Detections, quarantine and suspicious activity are imported with their own copies of cloud paging and data-sheet writing. Other imports already have shared versions of both. Any fix to paging or sheet layout has to be made twice and can drift between the two copies. These three imports should page and build their sheets the same way every other import does.

Nothing visible should change. Each import should fetch the same items, including the detection period or all time. Suspicious activity should still come from the EPR server with its own batch size. Each sheet should keep its dates formatted in the same column.

Today `FormImportDetections` holds two static helpers that the quarantine and suspicious activity forms also call. `GetAll` takes a full URL, a list name and a batch size. It picks `?` or `&` as the separator, appends `page_size` and `start_index`, and keeps requesting until a page comes back with fewer items than the batch. `WriteSheet` creates the sheet and writes headers and rows from A4. It formats one 0-based date column from A5 down, autofits, then writes the headers block and margins. The project already has `FormImportEndpoints.GetList` and `FormImportAnyObjects.WriteSheet`, which do the same jobs. That makes two implementations of each to keep in step.

I want to delete both copies and point all three forms at the shared helpers. The reverse, keeping these and moving others onto them, makes less sense. The shared `WriteSheet` already accepts several date columns. `GetList` already builds the URL from a path and an `&`-prefixed query, so callers never deal with separators. The detection comment then shrinks to say this form shares only the group list code with the quarantine form.

`GetList` is close but not quite enough. It always uses `Globals.CloudServer` and `Globals.ApiBatch`, while suspicious activity goes to `Globals.EprServer` with `Globals.ApiBatchSuspicious`. I'll give it two optional parameters: a server that falls back to the cloud server when null, and a batch that falls back to `ApiBatch` when not positive. Existing callers keep their behaviour untouched. The loop has to use the resolved batch in three places: the step, the page size in the URL and the short-page test. Otherwise a custom batch would stop paging early or skip items.

On the calling side, the detection period turns into a query fragment. It is empty for all time, and otherwise `&start_date=…&end_date=…` built from the same `ToUtc` values. Quarantine passes an empty query and keeps its status filter. `GetList` returns a `JArray`, so the detection and suspicious callers need a `.ToList()` to keep their `List<JToken>`. The date column becomes a one-element array: 6 for detections and suspicious activity, 5 for quarantine. The detection headers are probably a `string[]`, while the shared `WriteSheet` takes `List<string>`. Widening that parameter to `IList<string>` lets arrays through without copying and keeps existing list callers compiling. It's worth a quick check that nothing relied on the narrower type.

Some behaviour needs checking rather than assuming. `GetList` parses with a `Parse` helper instead of `JObject.Parse` and appends with `JArray.Merge` instead of `AddRange`. I believe Merge concatenates arrays by default, but I'll confirm items aren't deduplicated or replaced. The shared `WriteSheet` probably mirrors the old layout, with headers on row 4 and data below. I'll compare a generated sheet before and after for title, margins and date format. The timing `Stopwatch` should still wrap only the fetch.

A test should pin down the paging edges. A short first page stops after one request. A page exactly equal to the batch triggers one more request that returns empty. A custom batch is used consistently in the URL and the step. Suspicious activity should hit the EPR server with its own batch. The detection URL should carry the period only when not all time. Each sheet should format dates in the expected column and nothing else.